The incoming-data path in the calibration utility is hard to read. Its parameters are called HexChar or hexChars, yet they carry whole text sentences from the device, such as "$PNOLP,...". Each method also copies the argument into a throwaway local (tempHex, x, ReadHexData, StringToArray), and ProcessQuery allocates an array it never uses. I want these methods cleaned up so the names say what the data is and the redundant copies are gone. Behaviour must stay exactly as it is now, including the length checks, the EEPROM capture and the query routing.

Today ParseIncoming sends a line to ProcessQueryCommand.ProcessQuery when GlobalClass.QuerySent is set. Otherwise it appends the line to GlobalClass.EEPROM when that capture applies and then calls SentToTerminal. SentToTerminal shows and queues the line only if it is 10 or more characters long. SendToQueue and SentToQueryHold do their work through a local tempHex that is just a copy of the parameter. ProcessQuery copies into x and builds a 30-element qcBuffer that nothing reads. SendForProcessing keeps two copies, ReadHexData and StringToArray, trims the second, and splits it on commas. None of these copies changes anything, because strings are immutable. The name HexChar suggests hex bytes when the values are NMEA-style text lines. That misleads anyone reading the parsing code.

I'm renaming every such parameter to line and using it directly, and deleting the dead qcBuffer. I'm keeping the existing structure, including the double-negated length test and the method names with their odd spelling, such as SentToTerminal. The goal is a rename with no change in behaviour, so I'm not reorganising anything else.

The one subtle point is SendForProcessing. The split must still use the trimmed text, so I call line.Trim() inline. The length check and Substring(1, 5) must still use the untrimmed line, as the comment says. Merging the two copies must not quietly apply the trim to both. Callers pass arguments by position, so the rename should not affect them, though I still need to check for any named-argument call sites. A test should feed a line padded with spaces, a line shorter than 10 characters, and a query reply. It should then check that the terminal, queue, EEPROM and Query buffers all receive the same content as before.